The navigation and docking code in this window is hard to read. Nearly every access to a nav group's item list, a nav item's Tag, or the dock group's items is wrapped in a long fully-qualified cast: to a generic collection, to an observable collection, or to a framework content element. These casts add nothing the declared types don't already provide. They bury what each line actually does and make later edits error-prone. I want this code to read plainly, using the members the controls already expose, with no change to what the window does.

Right now every loader, whether LoadDataBlockGroup, LoadCustomerGroup, LoadHouseGroup, LoadRuleGroup or LoadPrintTemplateGroup, clears its group with a cast of Items to System.Collections.ObjectModel.Collection<object>. It sets each new NavBarItem's Tag through a cast to System.Windows.FrameworkContentElement, then adds the item through the same collection cast. The scene code does the same when it computes SceneOrder from Items.Count. It casts SelectedItem to FrameworkContentElement to pull the ID out of Tag, and casts Items to ObservableCollection<object> to call Move when a scene goes up or down. The dock setup casts dgMain.Items to Collection<BaseLayoutItem> before each Add. Why the code was written with these casts is unclear. None of them does any work the compiler needs.

The reason I want them gone is readability and safety of future edits. A line like the SceneOrder assignment is three-quarters cast, and the actual expression, the count plus one, gets lost. Explicit downcasts also hide the real type contract. If someone later changes what Items is, a cast compiles fine and fails only at run time. Calling the members directly makes the compiler check the types.

One alternative is to keep the casts and hoist them into local variables, or add a helper that returns the typed collection. That still asserts a type the control already declares and adds indirection. The cleaner move is to rely on the declared types: call Clear, Add, Remove, Count and Move directly on Items, and read and write Tag directly on NavBarItem and SelectedItem. This only works if those declarations really expose these members. Before I commit I need to confirm a few things. The nav group's Items type must provide Move, so it is probably an ObservableCollection-derived type. SelectedItem must be typed as NavBarItem or something else with a Tag rather than plain object. dgMain.Items must accept a DocumentPanel in Add. If any of these is weaker than I expect, that call site has to keep a cast. Since nothing else in the project changes with this, the build is the deciding check.

One subtle case is Tag. A cast to FrameworkContentElement forces the base property to be used. If NavBarItem declares its own Tag with new, dropping the cast would switch which property gets read or written. I probably expect it simply inherits the dependency property, but it needs a look. Null handling does not change. A null SelectedItem already throws when .Tag is read after the cast, and it will still throw without it. The deletion paths assume a selection either way. Upcasts and successful downcasts cost nothing, so run-time behaviour should be identical wherever the types line up.

Nothing else has to move. The ordering comments stay accurate: the scene order is still computed from Items.Count before the new item is added, and the deleted scene's order is still read before removal. The Move calls still trigger the selection-change reload the comments describe. The XAML and the data classes need no edits.

For tests, the build is the first gate. After that I want to check behaviour by hand. Loading each group shows the same items with the right Tag IDs. A new scene gets order count plus one and appears last. Deleting a customer group or scene removes it and selects index 0 when items remain. Moving up at index 0 and down at the last index stays a no-op. The five document panels still appear in the dock group.